Removing contacts fails for any contact whose merged-contact field points to itself: it is treated as still in use by a merged record and is never removed. Separately, when loading a contact's child tables fails, the error is only logged and processing carries on with incomplete contacts. Both should behave correctly.

In the removal routine, `used` collects every `ZMERGEDCONTACT` value found among rows whose merged-contact field is in `ids`. Each row in `ids` is then checked against `used`, and a hit probably means it is kept because another contact was merged into it. A row where `ZRECORDID` equals `ZMERGEDCONTACT` counts as "used" only by itself, so it can never be removed. I exclude self-references from the `used` query rather than special-casing the loop, because the query is where "referenced by another contact" gets decided. Rows that are truly referenced by other contacts must still be kept. A test should cover a self-merged contact being removed next to a contact that another row points to, which must stay.

Further down, the catch for "Child tables not loaded" logs the error and falls through to building `ids` from `contacts`. Work then continues on contacts that probably lack their child data, and could act on partial data without any sign of it. I keep the log line and rethrow so the caller sees the failure. Callers of this method still need a look, to be sure they expect this exception now. A test should make the child load fail and assert that the exception propagates.